The flip handlers in the edit menus, for the Earth objects and for the Mars objects, each write a shared boolean that claims to record the last flip value. Nothing seems to read it, and the comments describe it as if it mattered. Remove this misleading leftover state so the flip logic is clearer, and keep the flip behaviour exactly as it is.

The flip loop goes over each selected object, checks that object's own localScale.x, and sets tempmovableSC[i] to 1 when the value is negative and to -1 otherwise. It then applies that value to the day, snow, night and snow-night copies. Each branch also assigns tempmovableBoolSC (or marstempmovableBoolSC in the Mars handler) to true or false. That is a single field shared across all objects, so it only holds whatever the last selected object got. The per-object state already lives in tempmovableSC and in the transforms. I found no reads of either bool, but before deleting them I still want to search the project for any other use, including serialization.

I am removing the assignments, the two field declarations, and the comment sentences that describe the bools. I considered making the field per-object instead, but nothing needs it. Flip behaviour stays the same. A test should flip a mixed selection twice and check that each object's scale alternates between 1 and -1 independently of the others.